The "screen" dump of the fight scene lists each character's type, name, position and blood. It says nothing about the head-shot mark. A test cannot check that a head shot shows the mark or that the mark fades away afterwards. The dump should report a visible head-shot mark per character.

Today the per-character block in the driver writes one line per character: type, name, position to two decimals, and blood over max blood. After that, the LineScript loop reports whether the aiming guide is shown. A new fight test, AHeadShotShowsTheMarkWhichFades, runs "screen" and needs to see the mark appear after a head shot and later go away. Nothing in the output covers that. The mark is probably an Image at body_skeleton/Canvas/HeadShot under each character.

I look that child up with transform.Find and use null-conditional access, so characters without that hierarchy are skipped quietly. The fade could hide the mark in two ways, by deactivating the object or by running its alpha down. So I report it only when the object is activeInHierarchy and color.a is above zero. A zero-alpha Image that is still active will not count as shown. The test should pin both cases: the mark line appears right after a head shot, and it is gone after waiting for the fade.